Several view models in the ViewModelBase area, including MainGeneratorPerformanceViewModel, have grown into long single files. Hand-written screen logic sits among dozens of near-identical pass-through properties, which makes it hard to find and review the parts that actually carry behaviour. We want each of these classes split into smaller, focused pieces so the entity-backed date and numeric properties, backing fields and small helpers can be kept apart from the rest. Nothing visible should change: bindings, dirty tracking, the month label and the duration text must all behave exactly as they do now.

MainGeneratorPerformanceViewModel wraps MainGeneratorPerformance through BaseEntityWrapper. Its nullable date properties, PerformanceDate, StartTime and EndTime, all follow one pattern. The getter reads Entity with a null check. The setter does nothing without an Entity. Otherwise it writes and calls AddConditionalIsDirty only when object.Equals says the value differs, then raises PropertyChanged either way. OnInitialised sets MonthAndYear once from PerformanceDate, using the current culture's abbreviated month name, a space and the year. GetDuration builds "H:M" from StartTime and appends " - H:M" when EndTime is set. The Duration getter recomputes that result on every read and stores it in _duration. The same shape repeats in ReportWorkdoneDetailListViewModel, BillingInputsInvBillLinesResponseViewModel and VoyageActivityDelayViewModel.

The trouble is size, not behaviour. The fix is to make each class partial and move the backing fields, the date and numeric pass-through properties and the small helpers into a separate part of the same class. Each member moves once, unchanged in name, type and accessibility. I considered a shared base helper or a generic setter, and the repeated setter bodies do invite one. But that would change how PropertyChanged is raised and when dirty flags are set, and it would touch every call site. Splitting the declaration keeps every member byte-for-byte the same in meaning.

Details I must preserve. Duration still reads and writes _duration, and MonthAndYear still uses its backing field. Those fields must exist in the other part with the same names, or nothing compiles. OnInitialised is private and is probably called from the constructor, which is fine across parts of one class. The part that holds it needs a using for System.Globalization, and I should check whether this part still needs it. Every partial declaration must agree on the base class and accessibility. The quirks stay as they are. Minutes are not zero-padded, so 9:05 renders as "9:5". With only EndTime set, the text starts with " - ". With neither set, it is empty. MonthAndYear does not refresh when PerformanceDate changes later. In VoyageActivityDelayViewModel, CloseCalloutAction stays a public field that callers assign, and the commands' lazily created fields keep their names.

I also need to watch for members that end up declared twice, or not at all, once the pieces are split. The compiler will catch duplicates and missing fields. It will not catch a property that moved with a subtly different comparison, such as Equals versus object.Equals. Those behave the same here, but I will compare carefully.

Tests should pin down behaviour. Duration should give "14:30 - 16:45" for 14:30 to 16:45, " - 16:45" with only an end time, and an empty string with neither. MonthAndYear should be set from PerformanceDate at construction under a fixed culture. Setting a date to its current value should raise PropertyChanged without marking the row dirty. Setting a different value should mark it dirty. With a null Entity, the setter should do nothing.